The test suite repeats the same two small helpers in several places: reading the active scene's name (and stepping until a given scene loads), and finding where the level's hint hand is shown, or learning that it is hidden. The ship, warehouse and road helpers each keep their own copy, and the excavator tests rely on yet another one. This duplication invites drift, for example if the finger prefab's name changes. I want a single shared definition that every level's tests use, with no behaviour change in any test.

The excavator tests reach the hint hand through an unqualified Hand() call, probably brought in through the `using static ExcavatorsScene` import. They also wait for the next scene by writing `Host.StepUntil` with `SceneManager.GetActiveScene().name` inline. The same lookup shows up in other places. Ship defines Scene, StepUntilScene and a Hand() that finds "FingerPrefab(Clone)". Warehouse repeats Scene and StepUntilScene. RoadTests keeps a private Scene. StartScenes already has its own StepUntilScene, written against SceneManager directly. The result is several copies of one rule, and the copies can drift apart.

StartScenes is the natural home for these helpers. Every level's tests already go through it to boot the player and reach the map, and it already owns StepUntilScene and FadeAlpha. I'll add Scene and Hand there and have StepUntilScene use Scene. That leaves one definition of "current scene" and one of "where the hand is". I could instead keep Ship's versions and statically import Ship elsewhere, but that would tie unrelated levels to the ship helper, which is the wrong direction. I'll also update StartScenes' own step-until-map check to use Scene.

Next come the call sites. In this file, every Hand() call becomes StartScenes.Hand(), including the one inside the StepUntil lambda that compares against btnDrop's position. The scene wait at the end of part one becomes StartScenes.StepUntilScene with the same name and the same 6-second limit. Once nothing here touches SceneManager, its using can go. ShipTests, SawmillTests, SculptureTests, RoadTests and SceneFlowTests move to the StartScenes forms the same way. Ship and Warehouse drop their copies and their SceneManagement imports. Whatever Hand this file called before probably needs to go from ExcavatorsScene as well; I still need to check that, and also check that no other test relies on it before I remove it.

The behaviour must stay identical. Hand returns the finger clone's position, or null when GameObject.Find returns nothing. Because Find skips inactive objects, a hidden hand still reads as null. The nullable Vector3 return keeps the existing `(Vector3?)` equality asserts valid. No new test is needed. The existing tests remain the check: the hand appears after idle time and hides after steering, on the first visit but not after a restart, and the scene changes within the same limits.